The brew menu no longer lines up with the reworked enums for tutorial steps, recipe view, item types and batch states. It still refers to step and member names that the tutorial manager and the other menus have stopped using. Because of this the menu cannot be built, and its tutorial gates cannot follow the current step sequence. The brew menu should use the current names. Each tutorial advance, drag restriction, favorites toggle and wildcard check should then fire at the same point in the new user flow as it did before the rename.

BrewMenu gates much of its behaviour on TutorialManager.Instance.SessionTutorialStep. Some of it advances the tutorial: pressing brew, paging forward, spending craft points, and assigning all jobs. Some of it limits dragging while the tutorial is still running. OnVCButtonHold allows ingredient drags only once the step is the finished value. The job and employee hold handlers allow drags during the assign-cleaner and assign-all-jobs steps or once the tutorial is finished. The star button flips FizMain.User.brewMenuRecipeView between an "all" value and Favorites. The effect gathering treats a slot as a wildcard when SlotIsGlobalWildcard is true or when GetSlotWildcardType is something other than the "no type" value.

All of these comparisons still use the old member names: All, None, Complete, BrewMenuBrew, BrewMenuAssignCleaner and the rest. The surrounding code has moved on. TutorialManager now starts at NotBegun and treats DoneNewUserTutorial as finished. IngredientDragIconDropZone gates its hold on DoneNewUserTutorial. BrewMenuEmployeeItem advances on AssignJob and clears with EBatchState.Unknown. The brew menu is the odd one out, so I need to map each old name to the step it stood for.

The mapping is mostly clear from intent. Complete becomes DoneNewUserTutorial. BrewMenuSelectRecipe becomes RecipeView, and BrewMenuSpendCraftPoints becomes SpendCraftPoints. BrewMenuBrew becomes ClickToStartBrewing. BrewMenuAssignAllJobs becomes AssignAllJobs. The two "press next" states, BrewMenuRecipeFilled and BrewMenuJobsAssigned, become ClickBrewMenuNext and ClickBrewMenuNext2, in that order. BrewMenuAssignCleaner becomes AssignJob. That matches BrewMenuEmployeeItem, which advances on AssignJob after a job is placed, while the job-drag handler here still only accepts the Cleaning job during that step. EBrewMenuRecipeView.All becomes Default, and EItemType.None becomes Unknown. I am keeping every condition's shape as it is. This is a naming realignment, not a behaviour change, and reshaping any gate would risk breaking the tutorial flow.

I could add translation helpers or keep aliases for the old names, but that would leave two vocabularies for the same steps. TutorialManager.ResumeTutorial also relies on SessionTutorialStep-- to step back one state, so the enum's order is what counts. Keeping one name per step is cleaner. I'll update the references directly in the star toggle, UpdateStar, the wildcard check, the brew, page-change, next-button, craft-point and job-assignment gates, and the three hold handlers.

One thing still needs checking. brewMenuRecipeView and tutorialStep are saved on the user, so I need to confirm how they are serialised. If they are stored by underlying value, renaming is harmless as long as the order of Default and Favorites, and of the tutorial steps, matches what old saves hold. If they are stored by name, old saves would need a migration. There are probably other users of the old names in files I haven't touched yet, and the compiler will list them.

For verification, the project has to build with no leftover old names. Then I want a walk through the new-user tutorial to confirm these things:
- Opening the recipe tab at RecipeView highlights a recipe.
- Each next press at ClickBrewMenuNext and ClickBrewMenuNext2 advances exactly once.
- Dragging during AssignJob is restricted to the cleaning job.
- Spending all craft points advances SpendCraftPoints.
- Brewing at ClickToStartBrewing turns the game clock on and advances.

After the tutorial, ingredient and job drags should work freely. The star should show star_blank for Default and star_filled for Favorites, and wildcard slots should still add their ingredients' effects.